The voice setup methods on SpeakerRegistry, for Azure, TtsMonster and MideMex (and the Watson activation), can only be called from inside the class. Callers that want to register one of these cloud voices therefore have no way to do it. These setup entry points should be reachable from outside, so the cloud voice providers can actually be configured and used.

Right now SetupAzureVoiceAsync, SetupTtsMonsterVoiceAsync and SetupMideMexVoiceAsync are private on the partial SpeakerRegistry. Each one refuses a second registration for its VoiceType by checking profilesByType, and returns false after rolling back if ReleaseAsync fails. Code outside the class can't reach them. The Watson activation is in the same state and is also compiled out behind CLOUD_VOICE_PROVIDERS. The cloud providers are now coming into the build: the TtsMonster speaker gets MP3 decoding and its own VoiceType, and the providers get a uniform GetVoicesAsync and PlayAudio. So these entry points need to become public.

I'm only widening access. I'm not adding a wrapper or a generic "setup by type" dispatcher, because each setup takes different arguments and carries its own documented one-time and rollback rules. The bodies stay as they are. Other partial files of SpeakerRegistry need the same treatment, and callers still need a look. Tests should pin down three things for each method called from outside: a second call throws InvalidVoiceException, a failed ReleaseAsync returns false and leaves no entry behind, and MideMex stays keyed under VoiceType.MideMex even though it builds a WatsonSpeechSynthesizer.